The project has no way to check whether a CPF or CNPJ typed by a user is valid. Malformed or made-up numbers get through. We need a simple check on a string that accepts a CPF or CNPJ with or without the usual punctuation. It should reject wrong lengths, repeated-digit sequences and numbers whose two check digits don't match. This keeps bad documents out of the records.

This static extension class already holds general-purpose helpers, such as the pagination one that does Skip/Take over a list. That makes it the natural home for two string extensions, one for CNPJ and one for CPF. Both documents use the same mod-11 scheme and differ only in length and weights, so I want one private routine that takes the expected length and a weight array.

The routine first strips everything that isn't a digit, with null treated as empty. This way "123.456.789-09"-style formatting works, and a null input simply returns false. It then checks for exactly the expected number of digits: 11 for CPF, 14 for CNPJ. It also rejects strings where every digit is the same, because sequences like all zeros satisfy the arithmetic but are not real documents.

For each of the two check digits, it sums each preceding digit times its weight and takes the remainder by 11. The expected digit is 0 when the remainder is below 2, otherwise 11 minus the remainder. One detail lets me use a single array per document: the first check digit's weights are the second's weights without the leading element. So I pass the full array and start at offset 1 for the first verifier and offset 0 for the second.

For CPF that array is 11 down to 2. For CNPJ it is 6,5,4,3,2 followed by 9 down to 2.

Tests should cover known-valid CPFs and CNPJs both bare and punctuated. They should also cover a single altered check digit, wrong lengths, all-equal digits, and null.